In the place search page, typing one or two characters, or anything shorter than the search bar's minimum, hides the results list and leaves the spinner spinning, apparently because no search runs yet. Also, choosing a one-part place stores its address with a trailing ", ". Both should behave sensibly.

Search_Bar_TextChanged hides results_list and shows the spinner whenever the new text is non-empty, expecting PlacesRetrieved to answer and restore the list. But the search bar has a MinimumSearchText threshold, and below it probably no query is sent, so nothing ever answers and the page is stuck on the spinner. I'll make the hide branch require the text length to be at least search_bar.MinimumSearchText, so shorter text falls to the branch that shows the list, the same as clearing it. I'd rather read the bar's own property than hard-code a number, so the two can't drift apart.

Selecting a prediction rejoins Description and Reference with ", " to undo the split in PlacesRetrieved. When a description has only one part, Reference is probably empty or null, and the result ends in a stray comma. I'll use Description alone when Reference is null or empty. Tests should cover text exactly at the minimum, one character below it, and a one-part address.